The Store screen in the host scene is not set up like the other sprite-backed panels such as Credits, Tablet or EndWaveTablet. It has no NSprite on its own object, and it sits at the origin. It should get its own sprite and start at its proper off-screen position, so that it looks and moves like the real store and does not cover the view from the start.

At present the Store setup builds the store with One<global::Store>("Store", 0, 0, Layers.Credits). It then hangs its neon collider and its icon colliders off it. Store is missing from the list of types that get an NSprite placed beside them, although panels like Credits, Lock and EndWaveTablet are in it. So no NSprite is placed on the store's own object, and an NSprite field on Store probably gets a new child object instead. Leaf is also changing. It used to return the owner's own component for any non-array field, through the single flag. Now it does that only when the field name starts with "my" or the type is listed in Beside for the owner. That makes the beside entry the thing that decides whether the store's sprite field binds to the sprite on its own object. Adding global::Store to that list gives it an NSprite beside it, like the other panels.

The position comes from the same need to match the real panel. I am moving the store to 80, -1000, which is probably its resting spot out of view until something brings it in. I considered adding Store its own beside line, but the shared NSprite group already says what I want. A test should check three things: the Store object carries an NSprite, Store's sprite field points at that component and not at a child, and the object starts at (80, -1000). The icon boxes are parented to store.transform, so they move with it. Their local offsets stay as they are.